The camera and startup code in Intro carries leftover noise that makes it harder to read than it needs to be. There are multiplications by one in the pinch-zoom field-of-view updates and the map drawing size, and a one-use temporary for the animator state in Start. The same kind of clutter appears elsewhere in the project. I want this tidied so the intent reads directly, with no change at all to runtime behaviour.

In Start, Intro reads the animator's current state into a local, anItemp. It uses that local exactly once, for the fullPathHash passed to anim.Play, so the idle animation starts at a random normalized time. The map in OnGUI is drawn with a Rect whose width and height are Screen.height*1f. The pinch-zoom branches add or subtract 1 * speed from c.fieldOfView before clamping to 15–90. None of these extra pieces does anything. The float multiply only converts an int that Rect's float parameters would take anyway, and 1 * speed is just speed. They make a reader stop and wonder whether a scale factor was meant to be tuned.

I will inline the state lookup into the Play call and drop the 1f and 1 * factors. Other options are a named scale constant, or keeping the local with a better name. Both would suggest a tuning point that does not exist, so the simpler expression is more honest. The comments about random start time and the square map anchored top-left stay true as they are. The pinch conditions, the clamp bounds and minPinchSpeed stay untouched.

The same cleanup fits the matching pinch code in Personajes, and the clearer local names in Colliders. There, the restored x coordinate should be named to match roy/roz, and the speaker-digit string should be named for what it holds. Indexing the string directly instead of through ToCharArray gives the same character. A test should confirm that the field of view changes by exactly speed per qualifying frame within the 15–90 clamp, and that the map rect is still screen-height square.